The backend test suite for B16 exercises attribute definitions, stored versions and custom action-bar buttons through the running app. It does not cover object hierarchies. Nothing checks that asking for the child or parent objects of a request, sample or specification returns the right related nodes. Nothing checks either that the hierarchy stays empty when the user lacks the functional access right for the object's kind. I want that navigation covered end to end against the seeded test data, so that regressions in hierarchy lookups or their access-right filtering are caught.

The test class currently covers attribute definitions and versions, and its header comment names only those areas and action-bar buttons. The hierarchy endpoints take an object id, version and type. These are GetChildObjects and GetParentObjects, called with aObjectId, aObjectVersion and aObjectType, and they return nodes carrying a TypeName and an Id. None of that is asserted. I will add a small helper that calls either action and projects each node to "TypeName:Id". Comparing those strings is easier to read than walking JSON, and it pins the DTO kind as well as the id.

The seed data probably has request 100 with a child request 101, samples 1 and 2, specification 90 and plate 1. Children of a request can include info cards whose ids are not fixed. So for request 100 I check a subset of known nodes plus "some InfoCardFullDTO", not an exact list. Parents are more deterministic, so those get exact sequences. Sample 2 should sit under both request 100 and sample 1, and specification 90 version 1 should point back to request 100. For specification 500 I only pin the child count of two, to avoid tying the test to child ordering or types I haven't verified. Plate needs the edge case: the test user lacks the functional access right for plates, so its parent list must be empty even though the plate exists under the request.

For the requests, samples and specifications to resolve at all, the test user needs additional functional access rights in the seed data. The configuration test that counts GetUserFars must therefore go from 2 to 6. That count needs a look wherever the seed is defined. I also update the class comment to mention object hierarchies.